The air-movement friction code in Test2_MoveAirAction uses cryptic single-letter locals (f, g, a), like several other scripts in the project. This makes the drag calculation hard to read and review. The locals should get descriptive names, and the physics behaviour must stay exactly as it is.

When flictionStarted is set and the rigidbody's speed is at least flictionStartSpeed, this block scales the velocity twice by the mass and by -1. One copy uses flictionRateX and the other uses flictionRateY. It keeps only the x component of the first and the y component of the second, then applies the combined vector with AddForce, scaled by Time.deltaTime and allPowerScale. Nothing about that is wrong. The problem is that f, g and a say nothing about which axis each value is for or that the result is a friction force. I'm naming them frictionX, frictionY and friction. I'm not folding the two full-vector multiplications into per-component scalars, even though the code invites it, because that would change the structure rather than just the naming.

This is a pure rename, so there are no new edge cases. The threshold comparison, signs, multipliers and call order all stay the same. I'm making matching renames in the other scripts that use throwaway letters, such as the wire angle, blink counter, hook record class and pause face position. No new test is needed. An existing play check of air drag should behave the same as before.